Each call to Grava_palavra opens a database connection and never closes it. When the stored procedure call fails, the exception is rethrown with the connection still open. Under steady load the service leaks connections and can exhaust the pool. Every call should release its connection and command, whether it succeeds or fails.

Right now Grava_palavra builds an OleDbConnection from the "connTeste" app setting and an OleDbCommand inside the try, opens the connection and sets the command to run a stored procedure. The catch appends the exception message to MsgLog, calls common.Log and rethrows. Nothing closes the connection or disposes the command. Both are locals of the try block, so a finally block could not reach them even if I added one. That is the cause of the leak.

I'll declare conn and cmd before the try and initialise them to null. Then a finally block can dispose cmd and close conn, each behind a null check, because construction or the config lookup can throw before either one exists. A pair of using blocks would be more idiomatic. But the existing try/catch logs and rethrows, and a finally keeps that structure untouched. The catch still logs and rethrows as before. If Open itself fails, calling Close on the unopened connection is harmless. A test should check that the connection ends up closed on both the success path and the failing-procedure path.